When the Smart Advisor "go to graph" action fails partway through its background work, the error goes unnoticed and the full-screen waiting sign stays up, which leaves the screen blocked. The user should see an error message, and the waiting sign should always be removed.

The click handler posts the analytics event and then starts Task.Run with an async body. That body shows FullWaitingSign, awaits the possibility result and other calls, queues UI work through the main thread, and finally calls RemoveWaitingSign. The existing comment already says the outer try/catch cannot see exceptions thrown inside the pool-thread body. Any awaited call that throws skips RemoveWaitingSign and leaves the task faulted and unobserved. The user is stuck behind the waiting sign with no explanation.

I am wrapping the whole body in try/catch/finally instead of awaiting the task from the handler or attaching a continuation, because that keeps the change local. In the catch I marshal ErrorUtils.ShowErrorDialog onto the main thread with Device.BeginInvokeOnMainThread, since the body runs off the UI thread. RemoveWaitingSign moves into finally, so it still runs right after the UI work is queued on success, and now also runs on failure. It still does not wait for navigation to finish. A test should make an awaited call throw and check that the dialog appears and the waiting sign is gone.